The internal viewer actions look up the current performance snapshot through an unqualified `DataConstants.Snapshot`. With the snapshot API reorganised, that short name no longer clearly names the snapshot data key. The lookup needs to point at the performance snapshot constant without ambiguity, so the actions keep finding the open snapshot and keep building.

In this action handler, `Update` enables the action only when `context.GetData<PerformanceSnapshot>(DataConstants.Snapshot)` returns non-null. The execute path makes the same lookup once it has parsed a thread id, then fetches the `PerformanceTabTracker` and builds a thread tab root. The key is reached through the bare name `DataConstants`. That name is probably ambiguous, or no longer resolves to the performance snapshot key, now that the performance constants sit under `SnapShotApi.Performance`.

I could add or change a using directive, but a file that imports several namespaces would still be open to a clash. Writing `SnapShotApi.Performance.DataConstants.Snapshot` out in full settles it in the file itself. This matches the other internal actions, which get the same qualification. Behaviour should not change. This handler never checks the snapshot for null in the execute path, and that stays as it is. A test only needs to confirm that `Update` is still true with a snapshot in the context and false without one.